Two problems in the per-slot "Set"/"Reset" handling. First, a slot marked as an energy reserve still refuses to save without a character name, although a reserve is not a character and often has no sensible name. Second, validation changes things even when it fails. If HP parses but FP is bad, or the user enters garbage, the slot's stored base values are partly overwritten, and a failed parse writes 0. What is wanted: a reserve can be set with an empty name, and a slot's base HP, FP, Move and Dodge change only when every field is valid.

Right now each slot's set-button handler checks the name, then HP, FP, Move and Dodge, in that order, as one else-if chain. Only the first failing field gets a message and focus. The name check is plainly `characterNameTextBox43.Text == ""` with no exception for the energy reserve checkbox. The numeric checks pass the slot's own fields (`charHP43`, `charFP43`, `charMove43`, `charDodge43` and the matching fields in the other slots) straight into `int.TryParse` as out arguments. A comment in this handler already says it: each TryParse writes its field even when a later check fails, and on a parse failure the field becomes 0. So a rejected entry leaves the slot with a mix of old and new base values, or zeros. In another handler the same comment says this happens even when the reset is declined.

The fix has two parts. The name condition gains `&& !energyReserveCheckBoxNN.Checked`, so an empty name is only an error for a real character. For the numbers, I parse into locals declared inline, `out int hp`, `fp`, `move`, `dodge`, and check those against the same bounds. The fields are assigned only in the final else branch, where everything has passed. I could instead snapshot the fields up front and restore them on failure. That adds more code per slot and still mutates state for a moment, so I'm dropping it. I also considered pulling the validation into one shared helper, because the chain is copied for every slot. That is a larger refactor than this fix needs, and the slots differ a little, since some use `minHPFP`, some `minValue`, some `minStat`. I'm keeping each handler's shape and bounds as they are.

On scoping: an out variable declared in an else-if condition stays in scope for the rest of that chain, including the final else. By the time control reaches the final else, every TryParse has run, so all four locals are definitely assigned there. This needs a C# 7 compiler, which the project probably has, but I should confirm it. I also need to check that no handler already has a local named `hp`, `fp`, `move` or `dodge` in the same scope.

Placement inside the success branch matters. I assign the four fields just after `lockInputBoxesNN(sender, e)` and before `curHPNN = charHPNN`, because the current values copy from the base fields. I should look at the lock routine to make sure it doesn't read the base fields, since it would now see the old values. The messages, the focus and select-all behaviour, the minimums, and the dodge floor of 1 all stay the same. The failure branches simply stop touching state. The stale comments about TryParse writing fields have to go.

This pattern repeats across every slot. Here it covers slots 43–46, and the other form files hold slots such as 11, 15, 16 and 36, written in slightly different styles. Every one of them needs both the checkbox condition and the deferred assignment. I'll search for every `out charHP` to be sure none is missed.

A test should check several cases. First, a slot with valid base values that is then given a bad FP keeps its old HP, FP, Move and Dodge. Second, a non-numeric entry no longer zeroes any field. Third, an energy reserve with an empty name and valid numbers locks and shows its current values. Fourth, a non-reserve slot with an empty name is still rejected with the name message. Finally, a fully valid entry sets the current HP and FP to the new base values.